Several lookups in this file read a value from a data row or fragment and convert it with helpers such as getGuidFromObject, getStringFromObject and getIntFromObject. Each value is first wrapped in an explicit cast to object that does nothing useful. The extra parentheses make these lines hard to read and hint at a type concern that is not real. I want these conversions written plainly, without the redundant casts. Data area loading, account and owner resolution, and the active-user check must behave exactly as they do now. Nothing visible to callers should change.

Right now every value read from a row or fragment is cast to object before the extension helper is called. This happens for FragDataArea["DataAreaConfiguration"], ["technicalName"] and ["ownerRef"], for the AccountAd ID, the account base Owner, the person fragment's ID and Expression-ObjectID, the common table's State, and FragUser's PrimaryAccount and Expression-ObjectId. The helpers then turn that object into a Guid, string or int. The code later compares most of the Guid results with Guid.Empty and checks whether State equals 2023.

For rows from a DataTable, the cast adds nothing. The DataRow string indexer already returns object, so casting to object is an identity conversion and the same extension method binds either way. The casts are noise. They are probably left over from an earlier typing choice, but I cannot tell where they came from. What matters is that they make a reader wonder whether the indexer returns something else.

The fragment variables need a closer look before I drop the cast: FragDataArea, spsFragment and FragUser. If any of them returns dynamic from its indexer, the cast is doing real work. Extension methods cannot be called through a dynamic receiver, so removing the cast would fail at runtime. I need to confirm that each of these indexers is statically typed as object. If it returns a more specific type, I need to confirm that no other overload of getGuidFromObject, getStringFromObject or getIntFromObject would bind instead and change the conversion. If any of them turns out to be dynamic, I keep the cast there rather than change behaviour.

I am not adding typed accessors or changing the helpers themselves. Either choice would widen the scope and risk changing how null, DBNull or malformed values are handled. The helpers keep their current fallbacks: an empty Guid, the supplied empty-string default, and whatever getIntFromObject returns by default. The existing warning and debug messages keep firing in the same cases. In the same spirit, the other extension file has a redundant "as System.Dynamic.ExpandoObject" on a return, and I am removing that too. The two edits are the same kind of cleanup.

The edge cases are the ones the helpers already cover: missing columns, DBNull values, and strings that do not parse. Because the argument reaching each helper is the same object as before, those paths should not move. Nothing else in the file needs to change. The only thing to check across the project is that no other overload of these helpers takes the fragment's indexer type and would now be picked.

A test should show that conversion results are unchanged. Feeding rows with a valid Guid, DBNull and a missing value should give the same Guid or Guid.Empty outcomes as today. The State check should still add a person only when the value is 2023. Data area loading should still set OwnerRef from ownerRef, with an empty string when the value is absent. A successful compile after the edits cannot guard against a dynamic receiver slipping through.